The result classes deriving from ResultBase, FmaViewFault2 among them, wrap each override in a #region whose label is an opaque hash-like string. Nobody can tell from the outline or folded view which method a region holds. The regions should carry the name of the method they enclose, so that the files are easy to navigate and review. This should hold consistently across all these fault classes.

In FmaViewFault2 every override sits in its own #region/#endregion pair. Those are GetOperation returning AccessPermission.FMAView, GetViewMode returning ViewMode2.Single, GetChangeScope returning PermissionTarget.FMAView, and GetData returning flag. The labels are strings like __n2d1055cb24a29e87913e5fe0, and it is unclear what they mean. The same label is used for the same method in every sibling class: GeneralFault, InternalFault2, ItemArrayFault, RowPositionFault and BudgetTemplateFault. So each label maps one-to-one onto a method name, and I can rename consistently by that mapping, e.g. __nde4545c9c54ad2bbd1bfe625 becomes GetParameters.

I'll keep the regions and just rename them rather than delete them. Deleting is tempting since each holds a single method, but it would touch just as many lines and lose the grouping editors already fold on. The #endregion labels must change together with their #region so the pairs stay readable. Region names are preprocessor-only, so compiled behaviour is unchanged, including the SpecialName attributes and method bodies. There is nothing to test beyond a clean build. I should still grep the rest of the project for any of these labels that remain, since more classes probably use them.